Exporting a document fails for FBX with an IOException, and exporting the same document again, say to OBJ, then produces wrong group names. The state left by the earlier failed attempt leaks into it. A failed export should leave no trace, so a later export comes out clean.

In the command handler, `exchangeSceneBuilder.Cleanup()` is called inside the try, after `exporterManager.Export`. When Export throws, the catch logs the error, shows the notification and returns, so Cleanup never runs. The builder then keeps the maps from that attempt. The next `BuildSceneProviderFromProjectData` probably reuses those stale maps, which would explain the spoiled node and group names in the next export. I move Cleanup into a finally block so it runs whether Export succeeds or throws, even though the catch returns early.

The finally alone does not cover a failure in the build itself, or callers that never reach that handler. So I also make the builder call `this.Cleanup()` at the start of `BuildSceneProviderFromProjectData`, which means every build begins from empty maps. Clearing on entry as well as on exit is cheap. The test fails an FBX export of the showroom with an IOException, then exports the same models to OBJ. It checks that the group lines are exactly "g Root|Box|Box_body" and "g Root|Floor|Floor_body".